Across the game scripts, local variables are declared with a throwaway default such as string.Empty, 0 or -1, then assigned their real value on the next line. This makes the code noisy and slows readers down. Each variable should be initialized directly where it is declared, with no change in behaviour.

In DungeonSelect, the boss-event path declares currBossEventKey as string.Empty and only then sets it to string.Format("hell_try_{0}", tryCnt). The scenario path does the same with currScenarioEventKey and "scenario_try_{0}" using currStageIndex. The empty default is never read before it is overwritten, so it is a dead store. I'll fold each pair into a single initialized declaration. Nothing reads either variable between declaration and assignment, so behaviour stays the same, including the tryCnt == 1 and currStageIndex == 1 branches that follow. I'll also drop the trailing whitespace on the scenario line.

The same pattern shows up in GameManager (stage data paths and the hell_clear/scenario_clear tracking names), STORYPanel, StageCell and UtilitySetting. I'll make the same mechanical fix in all of them so the style stays consistent. There is no logic to test. Compiling and checking that the tracking event strings come out unchanged is enough.